The del_class field that records which source files have already been queued for moving is named with a typo, "begfore_List". It makes move_func harder to read and search. Rename it to say what it holds, with no change in behaviour.

In del_class, move_func resets dic_List and a string list named begfore_List at the start. While walking the images, it adds a source path to that list only if the list does not already contain it, and stores the matching before→after pair in dic_List. This is how each image's move is recorded once, so a duplicate key never reaches Dictionary.Add. The name is just a misspelling of "before". I'm correcting it to before_List rather than picking a new name, so it still reads alongside the local before and after variables.

The field is private to del_class, so the rename should stay inside this class: the declaration, the reset in move_func and the Contains/Add check. I still need to search the project to confirm nothing else touches it. The renaming of parameters in reg_chu_kan_Array is the same kind of cleanup in another file. A test only needs to show that repeated source paths still produce a single dictionary entry.